In ClothItem, the two flash-sale ("秒杀") blocks that show the discount badge use a local variable named `discount`. That is also the name of the badge field they toggle, which is reached as `this.discount`. The name is also misleading, because the remote value is the percentage of the price paid, not the amount taken off. The code should be renamed so each name reads clearly. Displayed behaviour must stay exactly as it is.

Both the cloth (`cg`) and furniture/accessory (`fa`) branches read `remoteProxy.GetNumParam1ToInt("Discount" + id, -99)` into a local `int discount`. If the value is not the -99 sentinel, they activate `this.discount.gameObject` and set `discountTxt.text` to "-" + (100 - discount) + "%". The local therefore shadows the component field `discount`, and the code has to use `this.` to reach the field. The arithmetic also shows that the stored number is the price percentage. For example, 80 displays as -20%, so calling that value "discount" invites someone to compute the badge wrong later.

I'll rename the local to `pricePercent` in both places and keep the remote key string "Discount" + id as it is, since it probably matches server-side config. The -99 sentinel and the text formula also stay as they are. The rename removes the shadowing while `this.discount` still points at the field. A useful check is that a remote value of 80 still displays "-20%" and that -99 leaves the badge hidden.